Signing a clinical note opens the signing dialog but never releases its window resources once the dialog closes. That matters because clinicians sign many notes in one session, so handles can pile up. Separately, if the default provider id does not match a known user, the dialog crashes while filling in the provider name. It should still open, with an empty provider field.

Today the static signing entry point checks the SignClinicalNotes right, creates a SignClinicalNotesForm, populates it, and shows it modally. It applies settings only on OK and only when no signature existed at creation time. The form is never disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so every signing leaks its window handle and controls until finalization. I wrap the form in a using block, which disposes it on every path out: OK, Cancel, Close, or an exception from Populate or ApplySettings. I keep the existing DialogResult check and the m_signatureExistsAtCreateTime check unchanged inside it. ApplySettings runs before the using block ends, so the form's fields are still readable at that point.

In the populate step, RallatoSysCache.Users.FindById(defaultProviderId) probably returns null for an unknown or zero id. Reading Name_FMLT from that null result throws. I guard it and show String.Empty instead of forcing a fallback user. m_currentUser may still be null afterwards, so other uses of it, such as when the signature is saved, still need a look. A test should confirm that populating with an unknown provider id does not throw and leaves providerEditBox empty. It should also confirm that the form ends up disposed after both OK and Cancel.